The data-access classes carry small bits of clutter that make them harder to read and maintain. In the salary DAO, the class summary still calls it NHSalaryDAO, and its logger is registered under the entity type rather than the DAO, so log output is attributed to the wrong class. Several methods build throwaway lists or temporary variables only to return them, and one call casts a query to an interface it already implements. Sibling DAOs show the same habits. I want these tidied so the code says what it does, with no change in behaviour.

Right now SalaryDAO gets its logger with LogManager.GetLogger(typeof(SalaryEntity)). Any message it writes therefore appears under the entity's name, not the class that logged it, and the doc summary still says NHSalaryDAO. The fix is to key the logger on typeof(SalaryDAO) and correct the summary. A logger name can be referenced in logging configuration, so I need to check whether any log4net setup filters on the SalaryEntity name. If one does, it has to follow the new name.

The remaining noise is structural. FindByMonth, GetAllDs-style methods and the P_GetMonthSalary and P_CalculateMonthSalary wrappers assign to a local only to return it. GetEntity and GetEntities each allocate a new List<SalaryEntity> that is thrown away as soon as GetByCriteria's result is assigned over it. I'll return the expressions directly and declare list where it is first given a value. None of this changes the result: the same criteria, parameters and stored procedure names are used. GetEntity still checks list.Count and returns list[0] when there is a match. GetEntities still runs Convert.ToInt64 on cityId, so a non-numeric id fails the same way it does today.

The cast in ((IQuery) query).UniqueResult() is unnecessary, because ISQLQuery already exposes UniqueResult through IQuery. Calling query.UniqueResult() directly is the same call. I'm deliberately keeping UniqueResult and not switching to another execution method. Whether a different call fits that statement better is a behavioural question that deserves its own look, not a side effect of a readability pass.

The same patterns appear across other DAOs, and I'll apply the same treatment there so the codebase reads consistently. That covers returning ExecuteDataset results directly, dropping the pre-allocated list in GetByMainPKID, and removing a redundant second endDate = DateTime.Now in GenUserAccount. It also covers renaming variables called hql that actually hold raw SQL passed to OleDbHelper or CreateSQLQuery to sql, renaming where1 to where, and renaming the stateCss and sendModeCss fragments to stateCondition and sendModeCondition, since they build WHERE clauses and have nothing to do with styling. Stray double semicolons and the CustomerBalanceDAO summary that still names NHCustomerBlanceDAO get cleaned up the same way. I'll keep the SQL text of every query exactly as it is.

Since this is meant to be behaviour-neutral, tests should pin down equivalence. FindByMonth should return the rows for a given month. GetEntity should return the first match for the month, person and SP ids. GetEntities should filter by month and numeric city id. The stored-procedure wrappers should still return the DataSet produced by P_GetMonthSalary and P_CalculateMonthSalary for the same inputs. I'd also confirm that log entries from SalaryDAO now appear under its own type name.